The team helpers in this class repeat the same logic in several places. Three priority operations each build the same call to ValidateAndSetAdapterPriority: validate new primaries, set them, and validate what remains after removing a priority. A team's logical adapter is looked up in two places, with slightly different query arguments. Parent names given by the user are resolved with hand-written WQL "like" queries instead of the lookups the rest of the class uses for adapters and teams. Each copy is one more place to get wrong. Behaviour should stay the same, with one consistent path for each operation.

The priority methods are near copies. ValidateTeamPrimaries and SetTeamPrimaries each build a CimMethodParametersCollection with PrimaryAdapter and SecondaryAdapter as references, plus SetValuesOnNoError, and call ValidateAndSetAdapterPriority on the team. The differences are that SetValuesOnNoError is 0 in one and 2 in the other, and that only ValidateTeamPrimaries returns the result. ValidateRemovePriority does the same thing inside a loop over the two property names. For each name it reads the team's current value. It keeps null if that priority is being removed or is unset. Otherwise it queries IANet_PhysicalEthernetAdapter by Name. It then passes 0. I will pull the parameter building into one private method that takes the two adapters and the flag value, with a short comment that 0 only validates and 2 sets. The three public methods become one-line calls.

For ValidateRemovePriority, I will split the per-priority lookup into its own helper. It returns null when the team's property is null, and otherwise the first physical adapter whose Name matches. The caller then chooses between null and that helper with a ternary for each priority. That keeps the old rule: an adapter is looked up only when the priority is kept and currently set. It is clearer than a loop that compares the property name to pick which bool applies. The lookup keeps the same WQLWhereFormat arguments and the -1 argument the loop used, so that query does not change.

The team-to-logical-adapter lookup appears in RemoveTeam and in the VLAN-parent code path. Both match IANet_LogicalEthernetAdapter on DeviceID against the team's Name. RemoveTeam passes -1 as a third argument to WQLSelectQuery, and the VLAN path passes nothing. One private GetTeamLogicalAdapter will serve both. I am writing it without the -1, matching the VLAN path. That changes RemoveTeam's call, so before settling on it I need to check what that third parameter controls and confirm the default behaves the same for this single-object lookup. If it does not, the helper should keep -1 and I should confirm the VLAN path is happy with that.

The parent-name loop is the riskiest part. Today adapters come from GetPresentAdapters, matching Name or OriginalDisplayName with "like". Teams come from a raw query on IANet_TeamofAdapters, matching TeamName or Team with "like". I want to use GetAdapterObjects(true, null, names) and GetTeamObjects(true, null, names) so parent names resolve the same way as names elsewhere in the class. Those return List<CimInstance>, so the empty checks become Count rather than Length. The code after the check that uses Adapters and Teams needs a look so it works with lists. I also need to confirm three things about those methods: that the true argument limits results to present objects as GetPresentAdapters did, that they match both the name and the display-name fields, and how they handle wildcard characters compared with "like".

Edge cases are a team with no primary or no secondary set, and removing both priorities at once, which should send two null references. A parent name that matches nothing must still land in InvalidObjects when bLimitErrors is false. A name that matches a team but no adapter, or the reverse, must not.

Tests should pin down these behaviours. Set and validate send 2 and 0 respectively with the given references. Remove-priority validation sends null for removed or unset priorities and the resolved physical adapter for kept ones. RemoveTeam still deletes the team's logical adapter. The VLAN lookup still starts from that adapter for a team parent. Parent-name resolution gives the same adapters, teams and invalid names as before, including wildcard names.